The history entry types in the Parties namespace are referred to by opaque hashed names. Examples are the base entry type and its quote, trade and bar subtypes. Code that fetches server history has to downcast each entry to one of these, and it is hard to tell which type is meant at each cast. I want these types to have readable names wherever they are used. Behaviour should not change, so the history panels and the aggressor balance logic work as before.

Right now the loop in this panel asks the cache store for history with a request whose StartTicks and EndTicks come straight from the pickers. It then iterates the returned collection as the base entry type and casts each item to one of three subtypes. The choice depends on period and historyType. Period 0 with type 1 is quotes, period 0 with type 4 is trades, and anything else is bars. The cast names are all hashed identifiers, so a reader cannot check by eye that the quote branch really casts to the quote entry. The nearby comment already warns that a mismatch throws InvalidCastException, which makes unclear names costly here.

I am renaming the types to HistoryEntry, QuoteHistoryEntry, TradeHistoryEntry and BarHistoryEntry. I am leaving the hashed accessor methods and the cache store call alone; giving those readable names is separate work. Because this is a rename, the branch conditions and casts keep their shape. Every use has to move at the same time. That includes ServerHistoryPanel's constructor parameter, its "is" check on the first item and its populate ternary, plus the list and foreach types in the Positions history loader. The type declarations and any other references, which I still need to search for, must follow too. A test only needs to confirm that the build succeeds and that quote, trade and bar history still give the same rows as before.